Several members of BuySellFuturesControl are declared as plain object arrays, but the code around them treats them as actions that take arguments. ComboExpiry_SelectedIndexChanged and ComboInstrumentName_SelectedIndexChanged get an exchange plus an expiry or market, ExpirySrike_Click gets an exchange and its name, and HandleDerivativesOptionChain gets a mode. Those calls cannot bind to an array, so the project does not build. These members should be callable with those arguments. The control should also offer a standard sender/EventArgs handler shape for wiring its controls.

Today ComboExpiry_SelectedIndexChanged, ComboInstrumentName_SelectedIndexChanged, ExpirySrike_Click and HandleDerivativesOptionChain are each a Friend field holding New Object(99). Call sites probably pass two strings, or one mode object. On a one-dimensional array a two-argument call is an indexing error, and even the one-argument call would only read an element rather than run anything. So the declared type is the problem, not the callers. The same pattern appears elsewhere in the project: ForceFullOrder in BuySellCashControl and LMMBid in MultiLegOrderEntryControl are being turned from arrays into typed functions.

I turn each field into a Friend Sub with the parameters its callers supply: pstrExchange with pstrExpiry, pstrMarket or pstrExchangeName, and pobjMode as Object. I make them Subs because none of these names suggests a value is wanted back, though I still need to confirm that no caller reads a result. The bodies stay empty, like the neighbouring stubs AssignValue and ComboSettlements_SelectedIndexChanged, so no behaviour is invented. I keep the ExpirySrike spelling because existing calls use that name. Next to AttachControlHandlers I add a handler delegate with the sender/EventArgs signature and an empty private method that matches it, so handler wiring has a typed target instead of an untyped object.

Before settling the parameter types I still need to check every call site. If any caller passes something other than strings, the parameters must widen, not the callers. A test should pin down that the project compiles and that these calls resolve to the new methods. It should also check that invoking any of them does nothing and throws nothing.